The shared common library now publishes its types under the Symfonia namespaces (Symfonia.Common.Defs, Symfonia.Common.Users, Symfonia.Common.Subjects.Company and Symfonia.PL.Common.eArchive). This file still names the old Lorvomex.Common and Lorvomex.PL.Common paths, so it no longer builds. It covers the administration-user list actions, the user element type and the electronic-declarations sending facade. It should point at the new namespaces, build again and behave exactly as before: same permission checks, same result names, same sign-in flow. Product-facing names that merely contain "Lorvomex" must stay as they are.

This file holds the add-signature and unblock actions for administration users, the element type that lists those users, and the facade that signs in through AdB2C and sends electronic declarations. Every reference to the shared library in it is written fully qualified. That covers the CResult and IResult returned from _Perform and from the GetElements family, CIdentifier wrapping the element Guid, FRoles.HasAdminRole, FServiceLocator, FCompany.GetCompany, and the eArchive Token and TokenProviderAdB2C types. All of them still point at Lorvomex.* roots, and the library now exposes them under Symfonia.* instead.

The fix is a namespace swap on those references and nothing more. The file uses full qualification everywhere. Other files that are moving over switch their using directives, but I keep this file's existing style and replace the root segment in place. Adding usings here would mix two styles and risk short names clashing with PrilaDex types. The method bodies keep their logic unchanged. Enable still disables the list only when both the users-management right check and the admin-role check fail. GetPartialElements still returns null elements and a fresh successful result.

I have to be careful about what not to rename. The classes LorvomexAdministrationUserElement, LorvomexAdministrationUserAddSignatureAction and LorvomexAdministrationUserUnblockAction stay as they are, and so does the enclosing PrilaDex namespace segment that contains "Lorvomex". Those are product-facing names inside our own code, not references into the library. The same goes for the strings passed to CResult, such as "LorvomexAdministrationUserAddSignatureAction.Perform" and "UserElementType.GetElements", because these names can surface in logs and messages. The "LorvomexEDeclarations" argument to TokenProviderAdB2C also stays. It probably identifies the application to the sign-in provider, and changing it could change sign-in behaviour.

Signatures need attention. The _Perform overrides must match the abstract member of BaseNotAllowEmptyAction. The explicit IListedDetailedElementAction.Perform implementations must match that interface's return type exactly. So BaseNotAllowEmptyAction, IListedDetailedElementAction and the element-type interface behind GetElementsCount and GetElements must move to Symfonia.Common.Defs.IResult in the same change, or the build breaks with mismatches. I still need to check each of those and the facades, ListedUserService.AddSignature and PersonalizedUsersWizardService.UnblockUserWizard, so their result types line up. SecurityManager.CheckCurrentUserOperationRight returns a result assigned to an IResult, so it has to move too.

On semantics, the Symfonia CResult has an Add(IResult) that returns the result itself. That means result.Add(...).Error reports whether anything in the tree failed, which fits how the add-signature action uses it. A plain CResult with no exceptions reports Success. CResult also has an Add(object) overload, but calls that pass an IResult or an Exception should resolve to the more specific overloads.

Testing comes down to a clean build plus a few checks that behaviour did not move. A user with neither the right nor the admin role gets a disabled Enable state, and either one alone enables it. GetPartialElements yields null and a successful result. The unblock action reports a wizard failure through its result. I also need to confirm the result names still read as before, and that the declarations facade still resolves IApplicationInfo and the company through the new locator and company types.